The dev smoke-check coroutine forces rain and then clear weather by casting `WeatherState` values to int before calling `SleepClock.ServerSetWeather`. That no longer matches what the method expects, so the dev script probably doesn't build. The rain check and screenshots should run against the current API.

Right now the rain step forces `WeatherSystem.Forced` and calls `SleepClock.Instance?.ServerSetWeather` twice. Before the six-second wait it passes `(int)ValviRo.World.WeatherState.Raining`. After the "04_rain" shot it passes `(int)...Clear`. `ServerSetWeather` seems to take the `WeatherState` enum now. An int argument other than a constant zero won't convert to an enum on its own, so these calls probably fail to compile.

The simplest fix is to pass `WeatherState.Raining` and `WeatherState.Clear` directly. I won't add an int overload back on `SleepClock`, because a typed enum is the better contract and no other file needs to change. Dropping the `ValviRo.World` qualifier assumes `WeatherState` resolves in this file, either through an existing using or the namespace. I still need to check that. The null-conditional on `Instance` stays as it is. The check itself needs no change: more than 100 live rain particles after six seconds, then clear weather for the later shots. The test is that the script builds and the "rain falls" check still passes.